The polygon class is hard to read and easy to misread. The two helpers behind the rectangle test have names that say the opposite of what they check. A hard-coded 0.00001 threshold is repeated instead of using the project's shared geometric tolerance. Several locals have cryptic or misleading names (PoiCP, CloIndx, default1, pouchy, collinisghtFixedLines, a loop variable called entrance that holds rooms). I want these cleaned up so the code says what it does, with no change in behaviour for rectangle detection, area checks, centroids or splitting.

The rectangle check explodes the polygon into lines and first rejects any edge whose Length() is at or below 0.00001. It then tests consecutive edges with a helper called SameDirection, which returns true when the dot product is zero. That means perpendicular, not same direction. It tests opposite edges with Orthogonal, which requires a zero cross product and a negative dot product. That means antiparallel, not orthogonal. The comment above the return already describes the right semantics, so the code and comment disagree only in naming. Anyone reading the chained condition would conclude the test is wrong when it is actually correct. I'll rename them Perpendicular and Opposite and keep their bodies exactly as they are. Flipping the logic to match the old names would break the rectangle test.

The 0.00001 literal appears in the zero-length edge guard and in HasArea. Another part of the geometry code is being switched to compare against Geo.tolerance for the same purpose, a zero-length path in Evaluate. I'll refer to the shared tolerance here so the threshold lives in one place. The comparisons keep their direction: edges of length <= tolerance are rejected, and HasArea stays Area() > tolerance. I still need to confirm that the tolerance constant equals 0.00001. If it differs, this becomes a behaviour change for near-degenerate polygons, and I'd want to know before calling it a pure refactor. I also need to check that a bare tolerance resolves from within this class, probably through the base class or a static import.

In the centroid code, the result of Common.ToRoundedLong is cast to long again. The name suggests it already returns long, which is probably why the cast can go. I should check its signature so that dropping the cast doesn't select a different constructor overload or change rounding.

The rest is local renaming. In InternalRayDist, PoiCP, CloIndx and CloSeg become closestPoint, closestIndex and closestSegment. In the perpendicular-vector fallback, default1 becomes perpendicular. In the connectivity count the loop variable is named entrance but iterates over rooms, so it becomes room. The largest-rectangle wrapper stores its result in a local called lerp only to return it, so it can return directly. In the splitting method, collinisghtFixedLines and pouchy become splitEachOther and cellBoundingLines. None of these names escape their method, so no callers need to change. The same kind of cleanup is going on in the largest-rectangle computation, the polyline helpers and the line-splitting utilities, and I want the naming style here to match them.

The main edge case is the rectangle test on shapes that are close to rectangles. A parallelogram has opposite edges that are antiparallel but not perpendicular neighbours, so it must still fail. A rectangle wound either way must still pass, because the tests rely on signs of dot and cross products, not on orientation. A polygon with a repeated vertex must still be rejected by the length guard before the dot-product tests can trivially pass.

Tests should pin down the following. An axis-aligned rectangle is accepted. A non-right parallelogram is rejected. A quadrilateral with a zero-length edge is rejected. HasArea is false for a degenerate polygon and true for a unit square. The centroid of a simple shape rounds to the same integer point as before. Together these confirm that the renames and the shared tolerance leave results unchanged.